On the notification debug page, starting permission polling more than once (for example, leaving and coming back to the page) can leave several polling loops running together. The label then gets updated by all of them at once. Only one loop should ever be active, and an older loop should stop on its own.

StartPollingPermission is async void. It sets shallPollPermissions to true and loops for as long as that flag stays true, firing off CheckPermission on each tick without awaiting it. Suppose the flag is cleared and then set again before an earlier loop wakes up, or start is called twice. The earlier loop then sees true and carries on, so two loops run side by side. A single boolean can't tell which start a loop belongs to.

I'll add a pollGeneration counter and bump it on each start. Each loop captures its own value and only continues while the flag is true and its value still matches the counter. Any earlier loop then exits at its next check. I prefer this to tracking a CancellationTokenSource, because it needs no disposal and changes nothing else. Stopping still works through the flag. A test should start polling twice and confirm that only the newest loop keeps ticking.